When I type in the search box on the accounts-payable list, the summary line disappears, so I lose the total for what is filtered. Searching should keep the totals line as the last row. Editing a row I pick from the filtered list must still open the payable's edit screen.

Right now the test for filtering by "Horizonte" expects exactly one grid row, valued 800. That matches what the screen does today. The search probably rebuilds the grid's source from only the matching records and drops the extra summary item the unfiltered list carries. The sheets screen has the same concern, and its test checks that after a search and a column sort the summary item is still the last row, with a null name cell. I want this list to behave the same way. So the search should re-append a summary computed over the filtered records instead of the full set. With one match, that gives two rows that both show 800.

Once the filter produces a mixed list, the edit action has to resolve the selected row to the underlying payable, not to the summary. So the test should select row 0, click btAlterar, and check that the form that opens is FEditaContaAPagar. I also need to look at whether sorting on this screen can move the summary row out of last place, as it could on the sheets screen.